Chart colour style variations (cs:variation) are read and stored only as generic colour transform lists. Nothing marks them as variations, so they cannot be told apart from other uses of that type. Variations should be modelled as their own kind, so code handling chart colour styles knows exactly what it holds.

Today the model class holding colour style data keeps its variations in field r as a List<ColorTransformLists>. The reader method ReadColorTransforms builds a plain ColorTransformLists for each one. That generic type probably also serves other colour transform contexts, so the field's type says nothing about cs:variation. The fix I choose is a small internal subclass, ColorVariation, that derives from ColorTransformLists and adds no members. It is documented as the colour changes a variation applies, each kind in order. Subclassing keeps every existing list of transforms intact, so any code that walks them through the base type keeps working. Changing what the shared base type means would risk breaking its other users.

Field r becomes List<ColorVariation>. ReadColorTransforms now returns and builds a ColorVariation, with the same early returns for empty elements. I still need to check the callers and writers that consume r or this reader's result so they compile with the narrower type. The edit to ReadBooleanValue(reader).Value in the pivot reader probably comes from a return-type change made elsewhere at the same time. A test should read a colour style that has variations and confirm that r holds ColorVariation items. Each item's transforms should keep their order, and an empty cs:variation should yield an empty entry.